Intensity grid data computed against segmented X axes comes out wrong. When an X axis sits inside a segment rectangle and is not reversed, the points start at the chart's left margin and not at the segment's left edge. They are drawn shifted, and the per-point Y index is not carried through from the source data. Points should line up with their segment and keep their Y index.

In this routine, `end` starts as the chart width minus the right margin. For iMode 0, when the X axis has a SegmentRectangle and LayoutInfo, `end`, the scale and `min` are taken from the segment. The reversed branch computes XPos from `end` backwards, so it already respects the segment. The normal branch adds the offset to `m_iMarginLeft` directly, and that ignores where the segment's rectangle actually starts. Also, neither branch copies `YInd` from `sourceData` into `points`, so whatever relies on that index downstream probably sees stale or default values.

I'll add a `start` value next to `end`. It defaults to `m_iMarginLeft` and takes `SegmentRectangle.Rectangle.Left` inside the same iMode-0 segment condition. The normal branch then uses `start` as its origin. This mirrors how `end` already works, which keeps the two directions symmetric, and without a segment the behaviour stays as before. Both parallel loops also set `YInd` from `sourceData[i, j].YInd`. A test should place an intensity series on a non-first X axis segment. In the non-reversed case it should check that the first column's XPos equals the segment's left edge. In both directions it should check that YInd matches the source.